Tidy up the recurrence code. A method stores the recurrence type's IsOccurrence answer in a temporary variable before returning it, which adds nothing. The doc comment on CalculateMonthlyDistance corrects itself mid-sentence, which makes the worked example confusing. Behaviour must stay the same.

The method calls GetRecurrenceType, then puts the result of recurrenceType.IsOccurrence(dateTime) into a local named result and returns it on the next line. Returning the call directly removes the variable without changing anything. The summary on CalculateMonthlyDistance gives "1 + 1 + 12 = 15" for November 2010 to February 2012 and then says "more precisely 2 + 1 + 12 = 15". Only the second sum matches the comment's own description of counting calendar months. I keep the correct example alone. I still need to check that the method body agrees with 2 + 1 + 12 and not with some other breakdown.

The related pattern code is being cleaned in the same spirit: temporaries are collapsed and a redundant cast is dropped. So I keep this file to the same non-behavioural scope and do not restructure the recurrence classes. No new test is needed. The existing occurrence and monthly-distance tests should simply keep passing.